The read and write routines for calibration items, which copy values between the flat float arrays and the ValDouble/ValLong matrices, use loop and counter variables named "Eaflunghetto" and "Eak". These names say nothing about what they index, and they sit next to ordinary i/j loops that do the same kind of work. That makes the 1-D and 2-D copy logic harder to read and review. I want these variables renamed to clear, conventional names in both the read and write paths, with no change in behaviour.

The read routine and its matching write routine each declare an int named Eak and use a for-loop variable named Eaflunghetto. In the single-axis branch, Eaflunghetto runs from 0 up to, but not including, DescriptorItem.Bp1Count. It maps between xValues/zValuesXY and row 0 and row 1 of ValDouble, at column Eaflunghetto + 1. In the two-axis branch, Eak starts at 0 and is post-incremented inside nested j/i loops. It walks zValuesXY linearly while ValDouble[j + 1, i + 1] is traversed row by row. The meaning of these names is unclear, and they clash with the i and j used a few lines away for the same kind of indexing.

I will rename Eaflunghetto to i. The surrounding two-axis code already uses i for the Bp1Count dimension, and this loop covers the same dimension. Eak becomes zIndex, because it is purely the running position in zValuesXY. I considered computing the flat index as j * Bp1Count + i and removing the counter altogether. I am not doing that. It changes the shape of the code for no gain, and the write path's comment says the write consumes zValuesXY in the same row-major-by-Y order that ReadCalibrationItemValues produces. Keeping both sides as a mirrored post-increment walk keeps that symmetry obvious.

I need to confirm that the new i does not collide with another i in the same scope. The single-axis loop is in its own branch, and the other i loops are declared inside their own for statements, so shadowing should not be a problem in C#. Every reference has to change together: the declaration, the reset to 0 before the nested loops, and the use inside them, in both the read and write methods. The compiler will catch any reference I miss. Bounds, the + 1 offsets and the increment order all stay exactly as they are. The single-axis read uses post-increment and the write uses pre-increment, and both behave the same for a for loop.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. For a one-axis item, reading should fill xValues and zValuesXY from the first two rows at column offset 1. For a two-axis item, the z array should be ordered by Y then X. Reading an item and writing the array straight back should leave the stored values unchanged.